The language enum is moving from full names like English to short language codes like `en`, but the translation manager still refers to the old English member. It needs to follow the new naming so the project builds, with English still the default and export unchanged.

Right now `TranslationManager` sets `defaultLang` to `Translations.Lang.English`. Its export routine writes one tab-separated row per translated key: the key in quotes, then the English text from the translation dictionary with newlines escaped (or an empty quoted field if there is no English entry), then the matching value from `DatabaseTables.textTable.GetById` for English. Once `Translations.Lang` names languages by code, every one of these references stops compiling. The fix is a straight rename to `Translations.Lang.en`. I am not keeping an `English` alias, because two names for one language would let the old spelling creep back in.

The behaviour must not change. English stays the default, and the export keeps the same column order, escaping and empty-field handling. The rest of the project still needs a look for other uses of the old names. If any language is stored or parsed by member name, such as in saved settings, table data or string comparisons, it would probably break with the rename. If anything is stored by number, I need to check that the numeric values stay the same.

A test should check that `defaultLang` is `en`, that an exported row includes the escaped English text when an `en` entry exists, and that it writes an empty quoted field when no `en` entry exists. It should also check that the database column comes from a lookup with `en`.